The Book-Keeping window (Avvio_contabilita) should list each office's balance for the year after the books are closed. It does not reliably show an office's figures. For example, Nairobi's rent paid from its bank account does not appear with its amount. Users need to see per-office year balances at start-up. A regression test should hold that behaviour in place.

Opening Avvio_contabilita fills DataGrid1 through VisualizzaSedi. That in turn relies on ControllaSedi, which joins each account's class to OrdineBilancio to work out the office balances. The balance the user expects depends on that join picking up the year's postings for the office (IdSedeCompetenza / IdSedeAmm). I still need to check exactly where the chain drops Nairobi or its amount, for instance the join condition or the year filter. The fix belongs there and not in the grid binding, because the grid only displays what the query returns.

The test should build a realistic double entry in partitadoppia. It is transaction 970 on 5 April 2024, with a 100 deposit on account 400 and a matching 100 withdrawal on account 110. Office 1 records it, while office 2 is both the competence and administrative office. I then open the form, read DataGrid1 while skipping the new-row placeholder, and pair the first cell's name with the second cell's balance formatted with no decimals. Asserting that the list contains "Nairobi:100" pins both that Nairobi appears and that its balance is the rent paid. It does not depend on row order or on other offices' rows. I assume office 2 is named Nairobi in the fixture data, which I still need to confirm.